Across the boss, spike, satellite and teleport scripts, the world origin is spelled out by hand as a freshly built zero vector, sometimes with int literals and sometimes with float ones. We want one consistent, idiomatic way of writing it so these spawn and reset spots read the same everywhere, with no change in behaviour.

In ChaosBossController, each wave instantiates a satellite and a discord orb sphere at a hand-built zero vector. They are rotated with Quaternion.LookRotation toward position.position. The splatter spawns in Spike, SpikeBossLerp, RadarSpike, Satellite and ModifiedSatParent do the same thing, facing the contact point. SpikeBossLerp and TeleportOrLoadScene also reset a transform to the origin the same way. Some call sites write the zero vector with ints and some with floats, so the same idea reads a little differently each time.

Unity already offers Vector3.zero, which is the same value. Switching to it makes the intent plain, and it is the natural choice over, say, a new shared constant. The value is identical, so spawn positions, rotations and the teleport sequence should not change. I will make the swap in every one of those files, not just ChaosBossController. A test only needs to confirm the objects still appear at the world origin with the same orientation.